The goals set for the current world-map cycle never move: when a game ends, nothing reads what happened in it, so a goal like "trade goods worth N ambers" or "finish without any villager dying" stays at zero forever. Each active goal should advance from the finished game's stats, and only when the game was played at the goal's minimum difficulty or higher.

Today the goals service and the world state service are empty shells. There is nowhere to keep the cycle's active goals, no goal definitions in the settings, and the game's stats and chosen difficulty are never consulted at game end. The goal rules differ a lot: the trade goal sums the run's amber trade value, while the no-deaths goal counts games with zero dead villagers. So rather than one switch in the service, I want an abstract goal model whose subclasses each handle a game's end for their own saved progress. The service then just walks the cycle's active goal states and looks each model up by name through the settings. Each model guards itself with a difficulty check, comparing the current difficulty's index against its minimum. That means the settings need lookups for goals, biomes and difficulties, and a small biome service has to resolve the game's conditions into models.

The test should pin the behaviour down per goal. On Veteran, 120.4 in trade value becomes an amount of 120, and the trade goal is then complete, so its threshold in the test data is probably at or below that. One dead villager leaves the no-deaths goal at 0. A clean game moves it to 1 without completing it. Dropping to Settler must leave it at 1. The test now only needs the Goals namespace and Xunit for its usings.